MainForm's comments still carry an internal tracking label, "P1-8", in front of the notes on responsive layout: the draggable, persisted sidebar width and the MinimumSize. Once that work is done, the label means nothing to someone reading the code later. The comments should describe the feature only, so the source reads cleanly without references to past planning items.

In MainForm, three comments start with the "P1-8" tag: the class summary, the note above the SplitContainer setup for the sidebar and content, and the note on the `_split` field. They explain that the sidebar can be dragged to a new width, that the width is persisted, and that a MinimumSize applies. The tag adds nothing to that, and it points to a planning item that readers cannot look up. I will drop only the tag prefix and keep the rest of each comment word for word, so the explanation of the layout behaviour stays intact. Deleting the comments entirely would lose useful context about why `_split` exists.

This is comment-only. No code paths, field declarations or SplitContainer settings change, so behaviour stays the same and there is nothing new for a test to pin down. A build is enough to confirm it. In the same pass, the unused `System.Collections.Generic` using in another file is also being removed as cleanup. I should probably also search the project for any other leftover "P1-8" tags.